In the linear gauge, changing only the DashArray of this element's border or line at runtime does nothing visible. The gauge is redrawn only when Color or Width changes. A new dash pattern should redraw the gauge right away, just as a new colour or width does.

Right now OnParametersSetAsync calls the base first. The doc comment says the base also tracks DashArray but never redraws. After that, the override compares Color and Width against the private cached fields color and width, and calls DynamicParent.PropertyChangeHandler only when one of them differs. A change to DashArray alone therefore never reaches the handler, so the old dash pattern stays on screen.

I could try to make the base check trigger the redraw instead. But the base apparently never redraws, and changing that would probably affect every subclass. The simpler fix is to keep a private dashArray cache next to color and width, include it in the comparison, and update it in the same block. That way one change still produces only one handler call. The doc comment needs updating to match. A sibling settings class has the same gap and needs the same fix, calling BaseParent instead. A test should change only DashArray and assert one PropertyChangeHandler call. It should also confirm that re-setting the same value triggers nothing. On the first parameter set, dashArray starts null, so any non-null DashArray will count as a change.